The stock transfer screen has two problems. When lot-level stock control (ContEstoqLote) is on, the movement history records the product's overall stock as the new value, not the stock of the lot that was moved, so the history shows the wrong figure. Adding an item also crashes or misbehaves when the quantity field holds something that is not a whole number, or when the current-stock field shows a decimal value. I want the history to reflect the affected lot's balance, and I want a bad quantity to get the usual "Quantidade inválida!" warning instead of an exception.

In the confirm loop, each transfer line adjusts stock with ProdEstoque.AlterarQuant. That call already passes the lot when ContEstoqLote is set. The code then reads back the balance for itemMov.NovoValor with ProdEstoque.Buscar, but only by product, store and AcessoADM, with no lot. So with lots enabled, the recorded new value is probably the product's stock rather than the lot's. I'll branch on ContEstoqLote and call the Buscar overload that takes a lot, passing lstProdutos[i].Lote, which mirrors how AlterarQuant is called. When the flag is off, the existing call stays as it is. I need to confirm that this lot-taking overload of Buscar exists and returns the lot-specific row. If no row exists for that lot, it might return null, which I should check.

In the add-item handler there is already an earlier validation that shows "Quantidade inválida!". Even so, Quantidade is filled with Convert.ToInt32(txtQuant.Text), which throws on text that isn't an integer, such as a decimal. I'll parse the quantity with int.TryParse and show the same warning and return when it fails. That is better than catching a FormatException, and the user sees one familiar message.

CodOrigem takes txtEstoque.Text through Convert.ToInt32. The stock field is probably formatted as a decimal (for example "10,00"), which Convert.ToInt32 on a string rejects. I'll use decimal.TryParse and then Convert.ToInt32 on the decimal, which rounds. If that field is empty or unparsable, estoqueAtual stays 0 and the add still goes through. That seems acceptable, since this is informational and the user shouldn't be blocked by it. Both TryParse calls use the current culture, like the old Convert calls did.

Tests should confirm several things. With lots on, NovoValor should equal the moved lot's balance after the change. With lots off, the behaviour should be unchanged. A quantity like "2.5" or "abc" should show the warning and add nothing. A decimal stock display should add the item with a rounded CodOrigem.